The deep link service keeps its pending links in a public property whose name says "stack", but it is really a dictionary with one pending link per type, and a newer link of the same type replaces the older one. Its own doc comment has to warn readers "despite the name". That misleads anyone reading or using the service into expecting stack ordering. The property should get a name that says what it holds, pending events keyed by type, and the behaviour should stay exactly as it is.

Today `DeepLinkService` exposes `EventStack`, a `Dictionary<DeepLinkType, DeepLinkEvent>`. When a link is decoded, the code writes `EventStack[type] = new DeepLinkEvent(...)`, so a second link of the same type overwrites the first. The dispatch loop walks the requested types in the order given, uses `TryGetValue` to skip types with nothing pending, and calls `Remove` only when it does not `continue` first, which the doc comment says happens when the receiver reports the event handled. `Clear` empties the dictionary and `ContainsEvent` checks a key. Nothing about this is last-in-first-out, so the name is simply wrong, and the doc comment has to say so.

I could make the structure match the name and turn it into a real stack. That would change behaviour, though: replacing per type is what callers depend on. So the name should change, not the data structure. I'll rename the property to `PendingEvents` and trim the comment to state the keyed-by-type replacement rule without apologising for the name. Every internal use changes with it: the indexer assignment, `TryGetValue`, `Remove`, `Clear` and `ContainsKey`.

The property is public, so I still need to search the rest of the solution, tests included, for references to `EventStack`. The compiler will flag any I miss. The rename is purely mechanical, so existing tests should pass untouched. A useful test pins down the semantics the new name promises: a second link of the same type replaces the first, an unhandled event stays pending, and `ContainsEvent` turns false only once the event is handled or after `Clear`.